The AuditInitTables job always exits with code 0, even when a class fails or the whole run throws. Errors go only to the console and the log, so schedulers and scripts cannot detect failure. It should return a nonzero exit code whenever any error was caught.

Right now the method has an outer try around the loop over the data cultures, and an inner try/catch per item. Both catch blocks write the message to the console and call logWriter.WriteError. After that the method falls through to return 0, and a comment says plainly that errors show only in the console and log. A caller gets success no matter what. The remote-mode check throws before any of this, so that path already surfaces as an exception and is out of scope.

I don't want to rethrow from the catches. The inner catch exists so that one bad class doesn't stop the rest from being processed. Instead I'll track a local failed flag. Both catches set it, and the method returns 1 if it is set. Partial success still counts as failure, which is the point. A test should force one item to throw and check that the others still run and that the result is 1. It should also check that a clean run still returns 0.